The protobuf write methods in our serializers copy each scalar field into a throwaway local before writing it. Every Int32 and UInt32 field guarded by its "Specified" flag is read into a temporary such as pbX_V, and that temporary is passed to WriteInt32 or WriteUInt32. The copy adds noise and repeats the same two-line pattern dozens of times, which makes the writers harder to read and review. Please tidy these writers so each value goes straight from the instance to the writer. The encoded output must stay byte-for-byte identical.

Today every Write method in this file handles an optional scalar the same way. It checks the field's Specified flag, for example weightSpecified, idSpecified, serialize_typeSpecified or max_indexSpecified. It then declares a local, global::System.Int32 pbX_V or global::System.UInt32 pbX_V, assigns the instance field to it, writes the field header with WireType.Variant, and finally calls ProtoWriter.WriteInt32 or WriteUInt32 with that local. The local is used exactly once, right after it is assigned. It does nothing a direct read of instance.weight or instance.max_index would not do, and it makes each block one line longer than it needs to be.

There is no functional bug to chase. The need is readability. The name pbX_V is unclear and says nothing about which field it holds. Because it is redeclared in every if block, a reader has to notice that each one is scoped to its own block. Passing instance.field directly names the value at the point of use and lets the field header line and the write call sit together.

The alternative the code itself suggests is to keep a local but give it a meaningful name, like recordKey or maxIndex, as one of the sibling serializers already does. That still leaves an extra statement per field for no gain. Another option is a shared helper that takes the field number and value. That would change the shape of every writer and touch more than this cleanup calls for. Inlining the field access is the smallest edit that removes the clutter.

Edge cases matter because the output must not change. The fields are plain Int32 and UInt32 members. Reading them once into a local and reading them once inline both give the same value, unless something mutates the instance between the header write and the value write. Nothing in these blocks does that. The ordering stays the same throughout:
- the Specified check still gates each write;
- WriteFieldHeader still runs before the value write with the same field number and wire type;
- AppendExtensionData still runs last.

Negative Int32 values still go through WriteInt32, so they still sign-extend as the comment explains. UInt32 values still go through WriteUInt32. The comments about varint headers and about null versus empty records lists stay attached to their blocks and remain accurate.

The same pattern appears in other serializer files, with locals like val4, val40 and val17, or serializeType, recordKey and level. The same inlining should be applied there so the writers stay consistent. That includes a float field written with WriteSingle under WireType.Fixed32. Other non-integer or non-variant fields in those files probably follow the same pattern and still need a look. List fields and nested objects that are captured into locals before a null check, like obj42 and obj47, are a different pattern. The local there guards the null test and is used more than once, so I leave those alone.

A test should pin the exact bytes. I would serialize instances with every Specified flag on and values such as 5, -1 and 300, then again with some flags off, and compare the bytes to those produced before the edit. A round trip should give back equal field values, and unknown-field extension data should still be appended after the known fields.